The dock tests keep repeating the same setup. Every test class that starts in the dock either calls a public helper on the upgrade test class to mark the dock tutorial as done, or carries its own start routine. Each class also has its own way to fake the ship entering a dock object's trigger. Other classes reach into the upgrade tests just for this setup. I want one shared way to start a run in the dock, past the dock tutorial, and one shared way to touch a dock object. Test classes should no longer depend on each other, and every test should behave as before.

Today the upgrade tests start with `World.StartIn(SCENE.Dock, callback)`. Each callback calls `Dock(name)`, a public static helper on `UpgradeTests`. It returns false for any scene other than "Scene_Dock" and sets `LocalDataMgr.I.m_TutorialData.m_TutoDock = true` when the dock loads. `WarpTests` and `ModuleCardTests` call `UpgradeTests.Dock` too. One warp test passes a callback that does nothing but call it. `DockShopTests` has its own `StartDock` that returns the save folder. Touching a dock object is written three ways: a private `Touch` in `WarpTests`, one in `DockShopTests`, and inline `SendMessage("OnTriggerEnter2D", ...)` calls with a new "DockShip" `CircleCollider2D` in `OpenAt` and in the palette test. Each test file is fine on its own. The trouble is that the dock-tutorial flag, which every dock test needs, lives inside one test class.

I plan to move both jobs into `World`. `World.StartInDock` starts in the dock and clears the dock tutorial itself. It takes an optional callback and returns the folder, as `DockShopTests` expects. `World.Touch(Component)` sends the trigger message with a fresh ship collider. I could have kept `Dock(name)` and moved it to a shared static class, but every caller would still have to remember to call it. A dock start that skips the tutorial flag is almost never wanted, so the start routine should own it. With that, `Dock` can go from `UpgradeTests`, and the two private `Touch` helpers can go as well.

The callback contract needs care. The callback still runs for every scene load, not only the dock. The upgrade tests rely on that to set `m_ShipsRemain` on `UpgradeMaster` in "Scene_GameStart", and the delivered-weapon test relies on it to patch `StageMgr` prefabs in "Scene_Main". So each callback now checks `name != "Scene_Dock"` for itself where it used to rely on `Dock`. The old `DockShopTests` lambdas that set cash or the gift flag had no scene check, so they need one added. I'm not sure whether `StartDock` used to filter the scene for them, but an explicit check is clearer either way. I still need to confirm that `StartInDock` sets `m_TutoDock` before the dock's startup code reads it, and that the ordering against the user callback doesn't matter. `ModuleCardTests.Cards` keeps setting `m_TutoModuleCard` itself; only the dock flag moves.

Other changes follow. `MainData.Find<StageMgr>(roots)` becomes `World.Find<StageMgr>(roots)`, which probably means `World` now has an overload that searches the given roots. I need to check that overload exists. The `using` lines for `System` and `System.Collections.Generic` can go where nothing uses them anymore. Other test files may call `UpgradeTests.Dock` or keep their own touch helpers, so I need to search the whole project before deleting `Dock`.

What the tests should pin down is unchanged behaviour. Every upgrade, unlock, warp, shop and card test should pass with identical assertions, and `World.Errors()` should stay empty. That shows the dock still skips its tutorial and that the shared `Touch` fires the same trigger the old helpers fired. `OpenAt` still asserting `UiUpgrade.State.Wait` after one second covers the touch path directly.